The Isbn property descriptor on the book edition object no longer matches the ZPropertyDescriptor constructor, whose parameters are now named selectionSets, authorize and isNullable. The descriptor needs to build against that constructor again and keep the "isbn" property settable and optional.

Right now the Isbn descriptor passes loadedPropertyNames, apiAuthorize and isLoadedProperty: true to the base constructor. Those named arguments probably no longer resolve, so this file stops compiling. I will keep the same values and map each old name to its new one: the empty HashSet goes to selectionSets, default goes to authorize, and the true flag goes to isNullable. An ISBN can be absent on an edition, so isNullable: true fits. I will leave IsSettable and the name pair "Isbn"/"isbn" as they are.

The sibling descriptors get the same rename, including Description, Subtitle, BackCoverCopy, Uuid and FileId. Some of them never passed the old flag, so they should not gain isNullable. I still need to check any other callers of the base constructor. A test should confirm that the Isbn descriptor builds, reports itself as nullable and settable, keeps a null default, and serializes under "isbn".